The Level scene puts both friendly outposts into every campaign level, even though only levels 5 and 8 use them. In other levels enemies head for the nearer outpost first, and tests have to destroy the outposts before they can play. Each level should get its own objects, with outposts only where the level calls for them, placed where its dialogs expect.

Right now `BuildOutposts` makes an "Outposts" parent and always places two outposts under it at fixed positions: "FriendlyOutpostObjective" at (-24, -14) and "FriendlyOutpost2" at (26, 14). The scene builder calls it without looking at the level, so every level ends up with outposts. The combat test's level-1 helper gets around this by destroying every FriendlyOutpostController after loading.

I'm reducing this helper to a factory for one outpost. `Outpost()` creates a "FriendlyOutpost" object with its layer, model, controller, Health, collider and cyan offscreen indicator, and returns it. Name, parent and position move to the caller. That caller is a per-level table in the scene builder, which also places the finished structures the dialogs point at. A table is better than adding more fixed lists here, because naming and placement then live in one place per level.

The parent now comes from the structure manager's transform, so I should probably check whether anything still looks up "Outposts". The tests should pin down two things. Every camera-move target in each level has to exist, and structure targets have to be in the Normal state. OutpostManager should count outposts only in levels 5 and 8. The workaround in the combat test can then be removed.